Moving several selected servers into a folder from the catalog context menu ("Klasöre taşı") currently handles each server as its own separate move. The whole selection should move as one operation, the same way locking and nudging the picked servers already work.

Today the folder submenu loops over `_vm.PickedServers(node.Id)` and calls `MoveNode` once per id. Each call runs its own `Mutate`, so a multi-selection move becomes several separate mutations instead of one. Whatever `Mutate` does per call, such as notifying, saving or recording history, probably happens once per server. The neighbouring entries, `SetOrderLocked` and `NudgeServers`, already take the picked list as a whole. So I'll change `MoveNode` to take `IReadOnlyList<string>` and loop inside a single `Mutate`, rather than adding a batching wrapper around the old signature.

Inside the loop, the early `return`s must become `continue`. Otherwise one missing id, a folder id, or a server already in the target folder would stop the rest of the selection from moving. The per-id checks stay as they are: `Find`, `IsFolder`, the `TryParent` comparison against `folderId`, then `Detach` and `AddChild`. Any other callers of the single-id `MoveNode` (drag-and-drop, perhaps) still need a look and will need to pass a one-element list.

A test should move a mixed selection to a folder and check three things:
- every server ends up there;
- folders and servers already in the target are left alone;
- only one mutation happens.